The debug line drawing for the forest's left and right side lines uses throwaway names (a1, p1, a2, p2) for the vertical rise and the sideways shift that set where each line ends. The comment above explains the geometry, but the code does not match its wording, so it is hard to check. Rename these so the code reads like the comment, with no change in behaviour.

In the else branches for the left and right debug lines, the code takes the vector from _startPoint up to y = Screen.height / 2 (same x). It then builds a horizontal vector whose length is that vector's y times tan of _angleLeft or _angleRight, converted to radians. The end point is _startPoint plus both vectors. The comment already calls these "the rise" and the sideways shift, but the locals are a1/p1 and a2/p2, so a reader has to match letters to ideas. I'll rename them riseLeft/shiftLeft and riseRight/shiftRight. Keeping the side in each name keeps the two branches distinct and easy to search. The same cleanup is going on elsewhere, for example x becoming horizontalScale and v becoming relativePosition.

I could pull the shared rise computation into a helper, since both branches build the same vector. But that would change the code's structure in what is meant to be a pure rename, so I'll leave it. The arithmetic stays exactly as it is, including the integer division in Screen.height / 2 and the order of the sum. Nothing observable should change. If a test is worth having, it should check that the line's End for a known start point and angle (the comment's case of a rise of 100 at 45 degrees giving a shift of 100) is the same as before.